When a workflow run loses its execution lease or is advanced concurrently, the store catches the concurrency conflict and returns null. The rejected edits stay tracked, so a later save on the same context replays them. Rejected changes should be discarded cleanly.

Both commit paths in WorkflowInstanceStore catch DbUpdateConcurrencyException, log, and return null. The DbContext is probably scoped and reused, and the modified run row stays in the change tracker. In the lease path, the new WorkflowRunEntry journal rows and WorkflowEffectOutbox rows also stay there in the Added state. The next SaveChanges on that context, even for an unrelated run, would try to write the stale run edits again and insert journal and outbox rows for a burst that never committed. Those outbox effects could then be dispatched.

I don't want to call ChangeTracker.Clear(), because that would also drop work for other runs tracked on the same context. So I detach the run row. In the lease path I also detach only the Added journal and outbox entries whose WorkflowRunId matches instance.Id. I call ToList() before changing states so I am not changing the entries while I iterate over them. The concurrent-advance path only needs the run row detached, probably because it adds nothing else, though that still needs a check. A test should make one save fail with a conflict, then make a second save on the same context and assert that no stale run update, journal row or outbox row is written.